The tests cover referencing and reaching an alarm, but nothing checks that the NC reset button on the Entwickler tab brings the controller back to Idle after an alarm. We want that path tested. Today the program's async handlers run under xunit's synchronization context rather than on the WinForms message queue as they do in the real program, so awaited continuations in handlers like RefBtn_Click may not run when the tests pump messages.

The fixture GestartetesProgramm builds Form1, and the tests drive it with PerformClick while pumping the queue through TestHilfen.Warte. Handlers such as RefBtn_Click and Form1_Shown are async. Under xunit's own synchronization context their continuations are posted there, not to the thread's WinForms message queue, so pumping with Warte probably doesn't advance them the way the running program would. I want each place that builds or uses the form to install a WindowsFormsSynchronizationContext first. That means the fixture constructor, the SteuerungTests constructor, and the standalone port-dialog test that creates its own Form1. I'll put this in one small helper, WinFormsKontext, rather than copy the SetSynchronizationContext call around. Installing it per test rather than once globally matters because xunit may reset the context for each test.

Then I'll extend the existing test that ends with a reference run. After _p.Referenzfahrt(), I send a G0 Y-900 inside a DialogBeantworter so the popup that comes with the alarm gets answered. I wait until label27 starts with "Alarm", switch tabControl1 to the Entwickler tab, click ResetNcBtn, and wait for label27 to read exactly "Idle". If that wait fails, the assertion message shows the label's actual text. The test pins down that the reset both clears the alarm and unlocks the controller, not just one of the two.